The CAN communication code spells out SDO indexes and subindexes as bare numbers. The file-transfer and Gobex indexes, the version-info index and its hardware and software subindexes are all literal hex and integer values scattered through the constructor and the topology-device read. Nobody reading it can tell what 0x2FFD or subindex 6 means, and the same values could drift if they are used elsewhere. I want these to be named, shared definitions with no change in behavior.

Right now the constructor assigns FileTransferSdoIndex and GobexSdoIndex the literals 0x2004 and 0x2005. The method that builds an X1NetTopoDevice reads hardware version info from index 0x2FFD, subindex 6, and then loops over subindexes 1 and 2 of the same index for software version info. None of these numbers explain themselves. The seat configuration, MIO mapping and battery statistics GUIDs just below already come from the Guids enum, so replacing the magic numbers with a shared SdoIndexes definition follows the file's own pattern. The index becomes VersionInfoSdoIndex. The subindexes get names for what they return: HardwareVersion, MainStartManagerSoftwareVersion and MainApplicationSoftwareVersion. I read subindex 1 as the start manager and 2 as the main application, and I probably need to confirm that against the device documentation before I commit to those names.

The values must stay exactly the same. The loop array is typed uint, so the subindex members have to convert implicitly to uint. ReadBuffer's index and subindex parameters also have to accept the new members without casts. Constants on a static class work for that; an enum would not. I should search the project for other uses of 0x2FFD, 0x2004 and 0x2005 and switch them over too. A small test should pin each named value to its current number so that a later edit cannot silently change the wire protocol.